When room availability for a room type is calculated, the order lookup goes through the general order search on the user-order service. That search is probably not the right query for this calculation. Availability should be worked out from the orders that matter for occupancy, so the free-room counts shown to users are correct.

Right now the method loads all rooms for the hotel through SearchRRoom and keeps the ones whose RoomStateCode is VC or VD as free rooms. It then gets the IUOrderService bean named "UserService" from SpringContextHolder and calls SearchUOrder with a TUOrder that carries RoomTypeCode and Hotelcode. That generic search is probably not the query this calculation needs, so the orders it returns for the room type may not match what should count against the free rooms. The service already exposes LS_SearchUOrder, which looks like it is meant for this lookup. I will call it instead and pass the same TUOrder condition.

That is the smallest change. It keeps the condition object and the rest of the counting logic untouched, and it avoids adding filtering on the caller's side. I still need to check that LS_SearchUOrder takes the same TUOrder parameter, returns a List of TUOrder, and honours both RoomTypeCode and Hotelcode. In the common service the catch block sets sc.result to "1" and writes an error message. The result also has to be serialized with SerialZe before it is returned, because otherwise callers get nothing back when an operation fails. A test should check that the availability counts come from the orders LS_SearchUOrder returns for a given hotel and room type. It should also check that a failed operation returns the serialized error context.